The gunship tree tests pick slots by reaching into the tree UI's internal item array (indices 12 and 21) and calling the button directly, instead of clicking them the way a player's pointer would. The player command tool cannot do better today: every tree slot carries the same object name, so a "click" by name always lands on the first one shown. The panel listing also prints identical names with no way to tell them apart. Tests should be able to click the n-th shown slot of a given name, and the listing should name duplicates so they can be targeted.

Right now the tree tests go through `Campaign.Click` on `_gunshipTreeUI._gunshipTreeItems[treeSlot].button`. That skips the question of whether the slot is actually shown and reachable by the pointer, and it ties the tests to array positions that say nothing about which gunship is meant. The player path, `Click(name)`, takes `FirstOrDefault` over shown objects matching the name or path suffix. Since every slot is `uieng_Item_GunshipTreeSelectSlot_CURVED`, only the first can ever be clicked.

I'll let a name end in `#k` to pick the k-th shown match, using `Skip(k - 1)`. The suffix is only split off when the `#` is not the first character and the rest parses as an integer. If parsing fails, `k` comes back as 0 and the full name stays, so the behaviour should match today's first-match lookup. The panel listing should print the same form, NAME#1, NAME#2, and only for names that occur more than once. That way what the listing tells a player is exactly what they can type back. This also means the numbering has to follow the same shown order as the click lookup.

In the test, `Buy` becomes a call to `PlayerStart.Line("click Content/uieng_Item_GunshipTreeSelectSlot_CURVED/button#" + n)`, with a comment mapping 1, 2 and 3 to item ids. The other click in the file changes the same way. After the first purchase the buy screen is probably still up and hides the tree, so I send "Backspace" before the second buy. The tree item's image lookup elsewhere is widened to include inactive children, which probably matters once slots are reached this way. The assertions should still pin a dollar balance of 5000 − 1500 − 2500 and the saved gear for both gunships.